The camera manager quietly picks up any camera named "UICamera" when its UI camera field is left empty. The UI camera should come only from what is assigned in the scene, with no hidden name lookup, so the setup is explicit and does not depend on object names.

Right now cCameraManager registers itself with cMasterManager in Awake. Then, in Start, if m_UICamera is null, it scans every camera from FindObjectsOfType and takes the first one named "UICamera". That fallback is fragile. Renaming the object silently breaks it, two cameras with that name make the choice arbitrary, and an unassigned field never shows up as a setup mistake. Adding more fallbacks, such as tags or layers, would keep the same hidden behaviour. So I am dropping the Start method entirely, keeping only the Awake registration, and trimming the class summary to match.

The risk is scenes that depend on the fallback. Their m_UICamera will now stay null. Each scene with this manager still needs a check that the field is assigned, and code that reads m_UICamera for the flying currency icons probably needs a look at how it handles null. A test should confirm that an unassigned field stays null even when a "UICamera" exists, and that an assigned camera is kept as is.